Printing the CDF display makes a bitmap far larger than the captured area, and when the screen copy captures nothing (for example, the form is hidden or off screen) the printout comes out blank. Picking a power limit while the form is still being built also triggers a CDF redraw too early. The printout should match the display exactly, and a limit change should redraw only once the form exists.

The print routine sizes printBMP from bmRect.Right and bmRect.Bottom. Those are screen coordinates, so the bitmap grows with the control's position on screen. BitBlt fills only its top-left Width × Height region. I want the bitmap sized to bmRect.Width and bmRect.Height so it holds exactly the captured area. A BitBlt from the screen leaves every copied pixel opaque. So if the pixel at 0,0 still has alpha 0, nothing was copied, which probably means the form is not visible, as under the UI tests. In that case I have CdfDisplay1 draw itself with DrawToBitmap into the same rectangle. I keep BitBlt as the first choice and do not replace it, because it captures what the user actually sees. The fallback only covers the case where the screen copy got nothing.

rbCDF_CheckedChanged is also bound to cboMinPower and cboMaxPower SelectedIndexChanged. InitializeComponent selects those limits while the CDF panel is still being made, so the handler runs too soon. I drop the two combos from its Handles clause. A separate handler in the other partial file forwards to it only when Me.Created is true. Tests should check three things: a limit change after Load redraws the curve, creating the form does not fail, and printing with the form hidden still yields a non-blank bitmap of the display's size.